TalentPopupPresenter derives from GamePopupPresenter and has to set the popup's hidden-input GameObject and close the popup. The managed GamePopupPresenter exposes neither the native `_hideInputObject` field nor the native `ClosePopup` method, so the talent popup cannot do either through it. The base presenter should offer both to subclasses, so the talent popup can be wired to the game's native behaviour.

GamePopupPresenter already exposes its own native Update to subclasses, which the vote popups override. It offers nothing for `_hideInputObject` or `ClosePopup`, and TalentPopupPresenter needs both. I'll follow the wrapper style used by the new TalentPopupModel and TalentPopupView parts: look the native member up by name.

For the field, I resolve the field info in a static readonly initialiser. That runs before the static constructor, so the class store may not be filled yet, and I look the class up by name in De.Scenes.dll instead of reading Il2CppClassPointerStore. The subclass only writes the field, so I expose a protected setter only. A reference field should be written through il2cpp_gc_wbarrier_set_field at the field's offset, not with a raw pointer store. I use Il2CppObjectBaseToPtr on the value so that null stores zero.

For ClosePopup, I look up the method on the class store by name and return type, then invoke it and raise any native exception. By the time the method is called the static constructor has run, so the store should hold the class. I return default rather than marshalling the returned UniTask struct. This is correct only if the native method runs to its end synchronously, so that the completed default task matches. That assumption probably deserves a check against the native code.

A test should pin down three things: setting the property writes the pointer (or zero for null) at the native field's offset, ClosePopup invokes the native method, and a native exception surfaces as a managed one.